The export ribbon in Video Converter shows "Combine videos" and "Keep file date" boxes, but with the 2021 export layout those same choices are made in the export dialog. Two places now control one setting, and the user cannot tell which one wins. The ribbon should keep only the "only work area" option in that group. Combining clips and keeping the source file date should be set only in the export dialog, which should carry them over to the next time it opens. An exported file with "keep date" on should get the source clip's write time.

Today the form's designer code declares two ribbon checkboxes, ribbonExportCombineVideos and ribbonExportUseSourceFileDateStamp. It creates them, gives them the localized captions Button_CombineVideos and Checkbox_KeepFileDate, and places them in ribbonPublicationRibbonGroupLines ahead of ribbonExportOnlyWorkareaCheckbox. It also hands both to the ribbonMediaTranscode component through RibbonExportCombineVideos and RibbonExportUseSourceFileDateStamp. That component probably wires them to the service's CreateSingleFiles and UseSourceFileDateStamp, because the current test clicks them and expects those service properties to flip.

The trouble is that the 2021 export layout (UseMediaExport2021) already offers these choices in the export dialog, so the ribbon duplicates them. Two controls write the same service option, and whichever the user touches last silently overrides the other. The clean fix is to keep one home for each option, and the dialog is the natural one. There the user sees the target folder, the preset and these flags together, right before exporting.

I could leave the fields in place and just hide them, or leave them out of the group lines. The code suggests that, since the component still has the setters. But a hidden control that is still wired would still push values into the service and keep the double-control problem under the surface. So I drop the fields, their construction, their captions and the two component assignments entirely. The group lines then hold only ribbonExportOnlyWorkareaCheckbox. I'll leave a short comment at that spot saying why the group is smaller, so nobody adds the boxes back.

What else has to change: the component's RibbonExportCombineVideos and RibbonExportUseSourceFileDateStamp properties, and any code that reads them, still need a look. They must tolerate being unset, or they should go too. The two localization entries may become unused. I'll check whether anything else refers to them before deciding whether to remove them. The persisted options for CreateSingleFiles and UseSourceFileDateStamp stay in the service. Only the ribbon stops editing them.

For edge cases, a user who had set these flags from the ribbon before keeps the saved values, since persistence sits in the service. The only change is that they now adjust them in the dialog. The work-area checkbox must behave exactly as before and still survive a restart.

The tests need to move with it. The ribbon persistence test should stop clicking the two removed fields and stop asserting on CreateSingleFiles and UseSourceFileDateStamp. Its cleanup should restore only TimeRangeType. The dialog export test should take on the date behaviour. It should set a known last-write time on the source clip, tick keepDateStampCheckBox, export, and assert that the target file has that same write time. It should then reopen the dialog against the same service and check that the box starts ticked. That proves the option the user picked in the dialog is carried to the next export.